Code elsewhere in the project refers to payment and fee categories, such as delivery in/out, liquidation, adjustments, pick-up, loading and several Chinese-named cost and income items, that the enum ending in PayOther does not define, so the build breaks. The enum needs these categories, and existing values must not shift.

The enum in namespace evverel currently ends with PayOther, commented as "其他" (other). Its members seem to rely on implicit numbering. Callers use many more categories, both English-named and Chinese-named, and those references fail to resolve. I could create a separate enum for the new categories. But callers probably reach them through this type, so I'll append them here, after PayOther, which now needs a trailing comma. Putting them at the end keeps every existing member's implicit integer value. That matters if those values are stored or compared as numbers anywhere, which I still need to check.

Chinese identifiers are legal in C#. I'll turn names like 成本_中转应收到达 into valid identifiers with underscores. If the original text is looked up by string, the underscores will not match, so that needs a look. Names such as PickUp, Loading and Outsourcing also exist in other enums, which is fine because they are separate types. A test should confirm that PayOther and earlier members keep their numeric values. It should also check that Enum.Parse round-trips a few of the new names, including a Chinese one.